The rule for matching a movie's genre to the catalogue lives in three places. It looks the genre up by name, saves it first if it is missing and AddGenresAutomatically is on, and otherwise leaves it out. Movie saving, the movie lookup form and the genre-accept dialog each carry their own copy. I want one shared rule so these paths cannot drift apart.

Right now MovieBL.Save builds a GenreDAL and, for each genre, calls GetByName. If that returns null, AddGenresAutomatically is set and Save succeeds, it reads the genre back by name. The two presentation forms do the same thing through GenreBL. They check Logic.Properties.Settings directly and nest the save inside the setting check. Both then skip the genre if it is already on the movie by Id. The logic is the same in all three places, but it is easy to change one copy and miss the others.

I'll add a public method on MovieBL that takes a Genre and returns the catalogue's genre of that name, or null. Save and both forms will call it, and their local GenreDAL and GenreBL instances go away. In the accept handler, the MovieBL used for UpdateGenres moves up so the loop can use it too. The duplicate-Id check stays in the forms. Tests should pin down three cases: an existing genre comes back without a save, a missing genre is saved and returned when the setting is on, and the result is null when the setting is off.